The Shanghai exchange is written as a bare literal 1 across many modules, including the HQ field and the index-statistics check in TopViewIndexZoneCombine. This is unclear and easy to get wrong, so every such reference should go through one shared named value, with behaviour unchanged.

In TopViewIndexZoneCombine the const byte HQ is 1, and the statistics fetch runs only when Custom.Data.SecurityExchange equals 1 and Custom.Data[HQ].CurrentStaticInfo.IsIndex is true. Nothing in this file says that 1 means Shanghai. The same bare 1 appears in many other modules: the GetTopViewData exchange field, MinuteLineCombine's switch (with 2 for Shenzhen), the QuickWin date label, MarketActiveShareView's defaults, and several DoubleClick and tab checks. A reader has to guess its meaning, and a typo would go unnoticed.

I'll use the shared Const.ExchangeOfSHA, since the other modules move to it too, rather than give this file a local name. HQ has to stay a compile-time byte constant, so Const.ExchangeOfSHA must be a constant whose value fits in a byte. Probably it is, given that other files use it in case labels and in byte field initializers. The value must remain 1, so the fetch condition behaves exactly as before. A test should confirm that an index on exchange 1 still triggers the fetch, and that other exchanges and non-index securities do not.